Several things in the HUD script misbehave. Code that waits with the real-time delay probably resumes off the script thread afterwards, where game calls should not be made. After unbuckling the seatbelt, the player still cannot be dragged out or thrown through the windscreen. With an empty tank, the engine can simply be started again and keeps running. Saved store, fuel station and pharmacy locations fail to load on systems whose locale uses a decimal comma. I want the wait to resume on the script thread, unbuckling to restore normal behaviour, an empty tank to keep the engine off, and locations to save and load the same in every locale.

The real-time Delay is an async method that loops, awaiting Task.Delay(10) until DateTime.Now reaches the end time. Those continuations probably run on the thread pool, because a script like this most likely has no synchronization context to send them back. Any code after "await Delay(...)" then calls natives and touches entities off the script thread, which is unreliable at best.

I want to keep the wall-clock meaning, so the wait still ignores game time, but have it complete from the script's own Tick. Delay becomes a plain method that returns the Task of a TaskCompletionSource. It subscribes a handler to Tick, and that handler checks the end time on each tick, unsubscribes itself and then sets the result. SetResult runs continuations inline by default, so the awaiting code resumes inside the Tick, on the script thread. I rule out blocking with Wait, because it would stall the script, and I rule out writing a custom synchronization context, which is much more machinery for one helper. There are some edge cases. A zero or negative duration now completes on the next tick, not at once. Resolution is one tick, not 10 ms. If the script stops before the end time, the task never completes, which I think is acceptable for fire-and-forget sequences. Callers already await a Task, so they need no changes.

The seatbelt code sets CanBeDraggedOutOfVehicle and CanFlyThroughWindscreen to false while buckled, but has no branch for the unbuckled case. Once the player has buckled up, those flags stay false for good. I add the unbuckled branch and set both flags back to true, since that is the game's normal behaviour. The outer else that already follows belongs to a different condition, and I leave it as it is.

For fuel, the engine is switched off with the "Out of fuel!" notification only inside the branch that handles fuel running out. Outside that branch nothing stops the player from starting the engine again on an empty tank. I add an else-if that turns the engine off again with SET_VEHICLE_ENGINE_ON whenever it is running in that state. I check IsEngineRunning first so the native is not called every tick when there is nothing to do, and I do not repeat the notification, so it is not spammed. I still need to check that the outer condition really means "tank empty", so that the new branch does not fire on an ordinary refuel path.

Locations are saved through string interpolation and parsed with float.TryParse, and both use the current culture. In a decimal-comma locale a coordinate such as 12.5 is written as "12,5". Splitting the saved value on commas then gives more than three parts, so ParseLocation quietly drops the entry. I switch the writing of Store, FuelStation and Pharmacy lines to FormattableString.Invariant. I switch parsing to NumberStyles.Float with CultureInfo.InvariantCulture, so the comma only ever separates the coordinates. Files already written in such a locale still will not parse and will need saving again. Other writers or readers of this format elsewhere in the file probably need the same treatment, and I should look for them.

Tests should cover several points. Code after awaiting Delay should run on the script thread and only once the requested wall time has passed. Unbuckling should restore both flags. An engine restarted with an empty tank should be off again on the next tick. Locations should survive a save-and-load round trip while the current culture is set to a decimal-comma locale such as de-DE.